The native mixture allocation and release calls are cluttered with redundant casts, (void*) on pointers and (ulong) on the 56-byte size. This hides the rule that allocation and both frees must use the same size. Strip the noise and keep behavior identical.

Today the wrapper allocates the 56-byte mixture block with Module1.MemAllocate(((ulong)(56))), frees it in the finally block when construction fails, and frees it again after Module1.DestroyMixture on disposal. Each call wraps the literal in a (ulong) cast, and each MemFree wraps the FluidHandle* in a (void*) cast. The comments stress that the same size must reach MemFree in both places. The extra parentheses make that harder to check by eye. The casts are probably redundant: a FluidHandle* converts implicitly to void*, and the constant 56 converts implicitly to ulong. So I can drop them without changing the arguments that are actually passed.

I am keeping the literal 56 rather than pulling it into a shared constant. This is a tidy-up, and the calc-object disposal in the related file already passes a bare 56, with its own comment that the size must match the allocation. A companion edit there removes its (void*) cast too, so both places read alike. I still need to confirm that the MemAllocate and MemFree signatures take ulong and void*, so that the bare arguments resolve to the same overloads. There is no behavioral edge case, and existing tests covering construction failure and disposal should pass unchanged.